The test suite mixes tests named after old issue numbers with tests that call data-layer pieces directly instead of going through the screens users touch. I want it organised by area, with each behaviour checked once through its user-facing path, so it is easier to maintain.

In MaintenanceTests, FillClosedReturnsOnlyClosedPeriods builds a fresh database with two closed periods and one open one. It points a periodsTableAdapter at strPartsConn by hand, then asserts that FillClosed returns 2 rows and that the second row is 28 Feb 2025. That tests a generated adapter query in isolation, not anything a maintenance screen does. It also relies on row order through t(1), which holds only if the query sorts by period_end, and that still needs a look. It is the same kind of low-level check as the GetNextInvoiceNumber test in ModuleTests, which I am also dropping. So I am removing it rather than rewriting it.

Before I delete it, I need to confirm that the closed-period filter is probably still reached through a form-level test. If it is not, that test should check which periods a user can pick, not the adapter's return count. Alongside this, I am renaming the Issue6, Issue8 and Issue11 test classes to StartTests, InventoryTests and ReportTests. I am moving the network-setting connection assertions into the existing connect-failure test, and making the report tests read the ReportDocument's tables and formula fields instead of viewer child controls.